The UI tests fire protected control handlers such as OnMouseUp, OnDropDown, OnKeyUp and OnMouseClick by writing out the same long reflection call each time. Some test classes also keep their own private shortcut for it, and those copies differ: one always passes empty event args, another takes the args as a parameter. Every test should trigger these handlers in one consistent, readable way, so the tests are easier to read and the handlers are all fired the same way across the suite.

Right now every place that needs a protected handler repeats the same reflection call inline: GetType().GetMethod with Instance Or NonPublic binding flags, then Invoke on the control with a one-element array holding the event args. In this class that happens for command3d20's OnMouseUp, Combo_listeordo1's OnDropDown and tbRech's OnKeyUp. DossierPatientTests and ParametresTests do the same inline. Besides that, DossierPatientTests has a private appeler that always passes EventArgs.Empty, and ConsultationCourrierTests has its own private appeler that takes the args. That is two helpers with the same name and different signatures, plus many inline copies.

I want one appeler that all test classes can reach, probably in a shared test module. It takes the control, the method name and an optional EventArgs that falls back to EventArgs.Empty when left out. That one signature covers both existing private versions: the OnDropDown call here passes no args, while the mouse and key calls pass a MouseEventArgs or KeyEventArgs. I am not using overloads because one optional parameter is simpler and matches how the calls read. Both private copies have to go, or they would hide the shared one inside their classes. Each inline reflection call becomes a call to appeler.

The lookup itself stays the same: a non-public instance method found by name alone, then invoked. If a handler name ever has more than one overload, the lookup by name may become ambiguous, but that risk is the same before and after. Exceptions from inside the handler still arrive wrapped by Invoke. The behaviour under test does not change, so the existing tests are the check. The prescription should still be copied into ordonnance and numbered on the printed model. The "asth" search should still fill ListeRecherche. Unchecking the item after the ListView click should still leave CheckBox_tous indeterminate.